Upgrading users lose their account settings on first run. When the phone number, password, upload provider or "settings displayed" flag exists only under the older "Planet Ringtone" name, the first read returns a blank or default value even though the setting is moved over. When a setting exists only under "GaldaVio", taking it over can fail because nothing was ever saved under "Planet Ringtone". Users should see their saved values straight away, whichever older name holds them. The password should also stop being stored as readable text, while passwords saved by earlier versions keep working.

Each getter in UserSettings works the same way. If nothing is stored under "Ringtone Ripper", it checks "GaldaVio" and then "Planet Ringtone". It copies any value it finds into "Ringtone Ripper" and deletes the old entry. In the "Planet Ringtone" branch the copy happens, but the getter then returns a fixed value: false for SettingsDisplayed, an empty string for the phone number and the password, and 3 for UploadProvider. Comments in the code call this out, but the first read after an upgrade is exactly when the app decides whether to show the settings screen and which account to use. I want each of those branches to return the value it just read: funReturn2, funReturn3, funReturn4 and funReturn5.

The "GaldaVio" branch has the opposite problem. After copying, it deletes the "Planet Ringtone" entry without checking that one exists. A user who only ever ran the GaldaVio build has no such entry, and VB's DeleteSetting probably raises when there is nothing to delete, so the takeover can fail partway through. I will delete the "Planet Ringtone" entry only when GetSetting returns something non-empty for it. That keeps cleanup for users who had both names and skips it for everyone else. The "GaldaVio" entry itself is known to exist in that branch, so its delete can stay as it is.

For the password, the setter writes the value directly and the getter reads it back as stored. I will pass writes through a small Protect helper and reads through Unprotect. Both use ProtectedData with DataProtectionScope.CurrentUser and store the bytes as Base64 so they fit in a string setting. I prefer this to inventing an app-level key, because there is then no key to ship or store, and the data is tied to the Windows user who saved it. Both migration branches must also save the protected form, not the plain text they read from the old name, while returning the plain value to the caller.

There are some edge cases. An empty password should stay empty, so Protect returns "" for "". Unprotect cannot always tell an old plain-text password from a protected one. If the stored text is not valid Base64, or ProtectedData rejects it, I catch the exception and return the stored text unchanged. That way a password saved by an earlier version keeps working until it is next saved. An empty stored value also goes through that path and comes back as "". Plain text that happens to be valid Base64 still fails to unprotect and falls back the same way.

Other code bypasses UserSettings and writes "pwd" directly with Interaction.SaveSetting. The settings form does this, and so does the Terms form in its save method. Both need to assign UserSettings.pwd instead, or they will keep writing plain text that Unprotect only reads through the fallback. It is worth searching the rest of the project for any other direct reads or writes of "pwd".

A test should clear all three app names in the registry and seed every setting under "GaldaVio" alone, then under "Planet Ringtone" alone. It should then check that the first read returns the seeded phone number, password, provider and flag. It should also check that the old "pwd" entry is gone, that the stored "Ringtone Ripper" value is not the plain password, and that reading UserSettings.pwd again still gives the plain password. The existing registration flow test can also check that the saved password reads back correctly but is not stored as entered.